The tech effect handler wraps every fixed bonus in a throwaway local before passing it on: round gold 30/50/80, max population 6/9/12, and the +20 total HP. The locals have misleading names, such as "getGold" for a per-round tech increase and "changeLiteNum" for population. The same pattern appears in the grace effects. Clean this up so the values read directly, with no change in behaviour.

In ExecuteEffects, each IncreaseRoundGold and IncreasePopulation case declares an int, such as getGold, getGold2 or changeLiteNum3, sets it to a constant, and passes it straight to MineralMgr.IncreaseRoundTech or MineralMgr.ChangeMaxPop. The locals add nothing, and their names are wrong. "getGold" feeds the per-round tech amount, and "changeLiteNum" feeds max population. AddTotalHP is odd in a different way. It puts 20 in a local called add for max_TotalHP but then passes a literal 20 to ChangeTotalHP. I will inline every one of these as a literal argument. That keeps each value next to the call it configures, and it makes the matching pair of 20s in AddTotalHP obvious. I considered named constants, but each value is used within a single case, one already named for its purpose, so constants would only move the number away from where it is read.

The order in AddTotalHP has to stay the same. The maximum is raised before ChangeTotalHP, because healing is clamped to max_TotalHP. Grace case 701 has the same local, totalMp, and I will treat it the same way. In MineralMgr, the "rate" names are also misleading. IncreaseRoundTech's parameter becomes "amount", and the truncated local in AddRoundCount becomes "techGain". The behaviour is unchanged, so a test only needs to confirm that each effect string still changes roundTech, max population, and max and current total HP by the same amounts as before.